Tapping the label of this control runs its bound Command even when the command's CanExecute returns false. When no command is executable, the tap does nothing at all, even if a Pressed handler is attached. The label can also be added to the grid twice. A label tap should respect CanExecute, fall back to Pressed, and never duplicate the label.

Right now ExecuteCommand, which the label's TapGestureRecognizer calls, only checks that Command is non-null before executing it. That skips CanExecute, and the comment above the recognizer admits as much. It also means a consumer who subscribed to Pressed instead of binding a Command gets nothing when the label is tapped. I'll make execution depend on Command?.CanExecute(CommandParameter) == true, which covers both the null case and the disabled case. Otherwise, if Pressed has subscribers, I raise it with this and null. I'll trim the comment so it no longer says there is no CanExecute check.

Separately, the first-render branch adds _label to _grid.Children without checking. If this path runs again for a label that is already present, it could probably add it twice. I'll guard the add with Contains.

Tests should pin down that a tap with CanExecute false does not execute the command, that a tap with no command raises Pressed, and that the label appears in the grid only once.